The quest capsule web view opens with empty game, character, quest and capsule keys in its URL. The screen that navigates here stores those values under different scene-data names than this scene reads. The page needs all four values so it shows the correct capsule content.

Right now InitWebView in CSceneQuestCapsule builds its URL hash from m_csmanager.getNextSceneData using the plain names "GAME_KEY", "CHARACTER_KEY", "QUEST_KEY" and "CAPSULE_KEY". The caller probably stores the data under the webview-room gacha-key names instead, so these lookups come back empty. That empty data then reaches CWebViewMakeURL.MakeURL. The story event scene has the same kind of mismatch with its character key, so the scene-data names seem to be changing across the project at the same time.

I could rename the keys at the producer side, but other scenes probably rely on the producer's names. So I'll have this scene read the KEY_WEBVIEWROOM_TYPE_GACHAKEY_* names. One oddity is that capsule_key comes from the entry ending in _EVENT, not a _CAPSULE_KEY one. I still need to check that the producer really writes exactly these four names. A test should open the scene after the producer sets its data and confirm the built URL carries all four non-empty values.